Several test files each keep a private copy of the code that runs a parameterized insert on the installed database, and the copies have drifted apart in how they type and size values and in how they handle null. Every test that starts the program must also remember to drop the logon JTStart holds between starts, or a later start in the same process asks for a logon instead of opening. I want one shared way to run seed statements, and a start from the tests that always behaves like a fresh process, so tests stop repeating this bookkeeping.

This test class seeds its rows through a private Exec. Exec opens an insert command on the connection and adds one parameter per value, named p0, p1 and so on. A string is typed varchar2 and sized to its length, but never below 1. A DateTime is typed date. Anything else is typed number with size 22, and a null goes in as DBNull.Value. It then asserts that ExecuteInsertSQL returns "OK". Start seeds the rows, calls ForgetLogon, starts the program through InstalledDatabase.Start, and calls ForgetLogon again in a finally. ForgetLogon only forwards to InstalledDatabase.ForgetLogon.

Two problems repeat across the test project. The first is the parameterized insert. At least three files carry their own copy. ModuleJobTests types strings as varchar2 with size 4000 and numbers and dates with size 0, and has no null handling. Another file repeats this class's version on cActiveConn.ActiveConn. The print-button test uses cDBQuery.Execute instead. The second is the logon. JTStart keeps the user name and password of a logon in static fields for the rest of the process. A start with Logon=No logs on only while none is held, so every start site clears them. This class does it in Start. ModuleJobTests does it in its LoggedOn fixture, both before and after. WorkOrderStartTests implements IDisposable just to clear it, and the print test wraps the window in try/finally for the same reason.

For the inserts, I will put one Exec on InstalledDatabase that takes a connection, the SQL and the values, and route every caller to it, including the print test's cDBQuery.Execute call. It should keep this class's typing rules, because they are the most complete: null goes in as DBNull, strings get a size of at least 1, and numbers get 22. I still need to check that the shared version works for the statements in ModuleJobTests. Those use :p0-style placeholders, and several of them are plain deletes with no values. Their strings were sized 4000, so any long text there must still bind.

For the logon, I will move the clearing into InstalledDatabase.Start itself, so that every start begins as a new process would and leaves nothing held behind. I prefer this to keeping a wrapper in each test class. The wrappers are exactly what drifted: some clear only before a start, some before and after, some in a finally, and some in a fixture's Dispose. With the clearing inside Start, this class's Start shrinks to Seed followed by InstalledDatabase.Start. WorkOrderStartTests can drop IDisposable and its own Start. The LoggedOn fixture no longer needs its helper. Once nothing calls InstalledDatabase.ForgetLogon, I need to check whether it should remain public at all.

There is one edge case. The LoggedOn fixture keeps its main window open across a whole class of tests, and it relies on its logon staying held while those tests run. Start must therefore release the logon after it has built the form without closing that form. Whatever the program needs from the held logon after start, such as the active connection that cActiveConn.ActiveConn gives back, still needs checking. Clearing afterwards must not break tests that keep using the window. The static seeded flag and the Seed inserts keep their values; only the helper they go through changes.

For tests, the existing suites are the main check. Starts in this class, in WorkOrderStartTests and in the print test should open their windows whatever order xUnit runs the classes in, including right after the LoggedOn fixture has started the main window. A small test should pin down the shared Exec: a null value inserts as a database null, and an empty string binds without a size error.